The invoice entry form turns amount and percentage text from its grid and fields into numbers through a formatting helper called by several different names. This section uses NumberToUS, and other parts of the same form use other names for what looks like the same job. Readers can't tell whether these behave alike, and a fix to number parsing could reach some paths and miss others. This section should call the one shared helper, with no change in the amounts, percentages or cancel behaviour users see.

In this part of InvoiceEntryForm, every text-to-number step except the two Mid reads of the row code goes through AmountFormatter.NumberToUS and then through Val. That covers the percentage typed into the dialog (read only after the "ANNULLA" check), the row amount in column 2 saved as prevImporto and then scaled by newIVA, the next row's column 3 percentage and column 2 amount that decide whether a blank balancing row is inserted and filled, the amount on "E" code rows used for the 3-decimal rounding, and the invoice total that lets the cancel button close the form when the account is empty and the total is zero. The name NumberToUS suggests it rewrites locale-formatted text into a dot-decimal string, because Val only understands a dot and stops at the first character it can't read.

The problem is that other parts of the form appear to do the same job through helpers with other names, such as NormalizeNumber, NormalizeAmount, UnformatAmount and ToInvariantNumber. Those need a look too. With so many names, nobody can be sure the paths behave the same, and a change to decimal handling could fix some paths and silently miss others. So in this section I replace each NumberToUS call with AmountFormatter.NormalizeDecimalText, the name the total-validation and withholding paths are moving to. Each call site keeps its shape: the same argument goes into the helper and its result goes straight into Val.

I considered having the helper return a Decimal so the Val wrapper could go. It reads well, but it would change how blank or odd text is handled at every call. Today Val gives 0 for text it can't parse, and the cancel check and the "is the next row empty" test both rely on that 0. I also considered keeping NumberToUS as a thin alias. That leaves the sprawl of names in place, so I'd rather move callers over and then decide whether the old name can be removed once nothing uses it.

The edge cases I care about are the ones where normalization matters. Amounts with a thousands separator and a comma decimal, like "1.000,00", must still come out as 1000 and not 1 or 1.0. An empty cell must still read as 0, so the balancing-row logic still treats it as free and the cancel shortcut still fires. The "(-)" marker check and the comparison of percRiga with nextPerc must behave as before. percRiga comes from Mid on the code text and never passes through the helper, so it isn't affected. A 100% entry still leaves 0.00 on the row.

Beyond this file, NormalizeDecimalText must behave exactly as NumberToUS did for these inputs. If the two differ, for example in how they treat a leading minus or spaces, the grid split would change quietly. I'll compare the two implementations before removing the old one, and check that no other caller still depends on NumberToUS.

Tests should pin down the split: 1000.00 with 40 entered leaves 600.00 on the row and 400.00 on the balancing row, and the same amount typed with Italian separators gives the same result. They should also cover an "E10" row at 220.00 giving 22.00 after the final rounding, a blank next row being filled rather than pushed down, and cancel closing the form when the account is empty and the total is blank or "0,00".